The bush-setup loop in ExtendAreaManager reads each area's startTime through repeated `as AreaData` casts on entries of m_areaData. The casts clutter the three checks, hide what type the collection holds, and would turn a wrong entry type into a null reference instead of a type error. Please make these lookups read cleanly while keeping the bush display and extension behaviour exactly as it is.

For each table entry of the current map, the loop looks up m_areaData[table.id], casts it with `as AreaData`, and reads startTime four times. A value of -100 on an extended area means no bush is shown and null is stored in m_objList. Otherwise the value goes into areaObj.Initialize, and any value other than -1 or -100 starts RequestExtendCat for the returning cat. The casts only make sense if the indexer returns something looser than AreaData. If m_areaData is, or is being made, a collection typed to AreaData, the casts are noise. If one did fail, `as` would give null and the startTime access would throw a NullReferenceException that hides the real cause. I still need to check how m_areaData is declared in this file and make sure it yields AreaData directly, or these plain accesses will not compile.

I am dropping the casts rather than caching one local per iteration. That keeps the change small, and the lookup cost is trivial. The missing-key case is unchanged: the lookup still throws if a table id is absent from m_areaData, as the existing comment warns. A test should confirm that startTime values of -100, -1 and a real time still give, in order, a hidden bush, a plain bush, and a bush plus the cat coroutine.